Across the AppDataContract classes, the last-digit dispatch in getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute wraps the modulo in redundant parentheses. In a few places the spacing is also odd, as in "(fieldId%10 )". This is noise, and it is inconsistent with the rest of the code. The expressions should be written plainly and consistently, with no change in behaviour, so the dispatch code reads cleanly and looks the same everywhere.

Each of these methods computes the field's last digit as a parenthesised modulo, such as memberNum = (fieldId % 10), and most then switch on it. The parentheses do nothing. The right-hand side of an assignment is evaluated in full anyway, so "fieldId % 10" on its own gives the same int. That includes the sign of the remainder: a negative id still yields a negative remainder, matches no case, and takes the same path as before. Id 0 still reaches case 0. The getElementInstance variants that compute the value and then return null, or switch on an empty body, also behave the same. The computed value stays unused there, as the comments already say.

I am dropping the parentheses rather than extracting the last-digit computation into a shared helper. A helper would touch every class's dispatch and the comments that explain it. That is a larger change for no behavioural gain, and the goal here is only consistent formatting. I keep each local's existing name (memberNum, rem, num, and so on) and its spacing style, apart from removing the stray space before the closing parenthesis. The other classes with the same pattern need the same edit so the code reads uniformly. There is nothing new for a test to pin down. The existing dispatch tests for known ids, unknown and negative ids, and id 0 should pass unchanged.